The undo system double-logs updates to tables shared between an assembly document and another document type. When a tool table that both sets of triggers watch is updated, the change lands in both the active document's undo log and the assembly undo log. Undoing in one document can then replay changes the user never made there. An update should be recorded only in the undo log of the document type that is currently active.

Separately, a user's `LastModified` date in `Users` is written once, on first registration, and never changes after that. It should be refreshed whenever the user comes back to, or activates, their undo session, so the date reflects actual activity.

Today each undo-enabled document type creates AFTER UPDATE triggers on its tables. The non-assembly branch covers every table except TlAssembly and writes into `this.undoTableName`. The assembly branch covers every table except TlAssemblyComponent, TlMaterial and TlCutParam and writes into UndoLog_Assembly. The two sets overlap, and neither has a WHEN clause, so one UPDATE on a shared table fires both. Each trigger already looks up the active user through `UndoTableType` to find the current transaction ID. That means the row also carries the information needed to decide which trigger should act: its `TableType` column, which is set to `this.documentTypeName` when a document takes over the undo session.

So I gate the triggers on that column. The non-assembly update trigger gets WHEN (Select TableType from UndoTableType limit 1) <> 'Assembly', and the assembly update trigger gets the matching == 'Assembly'. I considered narrowing the table lists instead, but the overlap is real: both documents legitimately edit those tables. Only the active document should record the change, and `UndoTableType` already says which one is active. One edge case is an empty `UndoTableType`. The subquery then yields NULL, both comparisons are NULL, and neither trigger fires. That seems acceptable because no user is active, and the existing transaction-ID lookup would find nothing in that case anyway. I leave the insert and delete triggers alone here. Whether they overlap in the same way still needs a look.

Existing databases are a concern. If `BuildCreateTriggerStatement` skips triggers that already exist, old databases keep the unconditioned triggers. I need to check how triggers get dropped or recreated before relying on this.

For the date, the registration path only runs an Insert into Users when the user is new. I add an else branch that updates `LastModified` for `@UserId` in its own transaction. I also refresh it where the session switches `UndoTableType` to this document and user, inside the same transaction, so the two updates commit together. The shared `databaseCommand` already carries long-lived `@UserId` and `@User` parameters. I add `@LastModified` in the constructor and set its value from `GetFormattedDate()` just before each update, rather than concatenating the date into the SQL. Because the parameter persists on the command, any later statement that happens to reference it must set the value first. I update the constructor comment to say so. The Insert still concatenates its date. I leave it as it is, since the format comes from the same helper.

A test should set up an assembly document and a non-assembly document on one database. With `TableType` set to each value in turn, it should update a shared table and assert that exactly one row appears in the corresponding undo log and none in the other. It should also reopen an existing user and assert that `LastModified` moves forward. Activating the session should do the same.